In the online invoices window, clicking the progress label or starting another download while the item check is still running can throw, or can swap the supplier and invoice list under the running check. It should refuse politely, tell the user to wait, and keep the colour marking correct.

Right now the progress label's click handler calls backgroundWorker.RunWorkerAsync unconditionally. RunWorkerAsync throws while the worker is busy. The isBackgroundWorkerRunning flag doesn't help here, because it is only set inside DoWork and only guards runs that start after DoWork has begun. The download handler likewise replaces the invoices and current supplier that the running check reads. So I'll guard the label click with IsBusy. In the download handler I'll warn "Trwa sprawdzanie pozycji. Proszę czekać." and return early rather than attempt to cancel or queue the check. I'll also start _invoices as an empty list so a click before any download has nothing to walk, and show an error text on completion when e.Error is set.

For the test, I extend the existing two-invoice case. It downloads without waiting, answers the message box with OK, and fires OnClick on progressLabel mid-check. It then downloads again and asserts that exactly one warning was shown. FV/1 and FV/2 should still come out green and red.